The vehicle editing form no longer builds. The vehicle kind codes it switches on have been renamed from plural to singular forms, each now matching its vehicle class (Bus, Car, Caravan, Motorbike and so on), and the form still uses the old plural names. The form should work with the new names and behave exactly as before. Motorbikes keep their own tab caption and state label. The door count, tonnage and total weight fields fill in for the right kinds. Switching the kind creates the matching vehicle type. Users must not see any change.

The form branches on `Kind.Code` in three places. The first decides whether the tab caption and state label use the motorbike wording (`Resource.MotorbikeCard`, `Resource.MotorbikeState`) or the generic vehicle wording. The second fills the detail fields. Buses, cars, caravans, house cars, land rovers, machines and useful cars get `txtCountOfDoors`. The three trailer kinds get `txtTonage` and `txtTotalWeight`, and trucks get only `txtTonage`. Each branch casts `ActiveAdvertisement.Vehicle` with `as` to the concrete class. The third switch, on `aKind`, replaces the vehicle with the result of the matching `PrepareNew*` method. Kinds it does not list leave the vehicle unchanged.

All three use plural member names such as `KindCode.Buses`, `KindCode.Cars` and `KindCode.Motorbikes`. `KindCode` now uses singular names that match the class names. The vehicle factory elsewhere already switches on `KindCode.Car`, `KindCode.Caravan`, `KindCode.Motorbike` and the rest. The plural members no longer exist, so this form no longer compiles. The fix is to use the singular member in each case label and in the motorbike comparison.

I could avoid touching the cases by comparing on some string form of the code, or by adding a local mapping from old names to new ones. Both would leave a second naming scheme inside one form. Now that each enum member has the same name as the class it pairs with, a direct rename makes every `case` line read as "this kind, this class". A mismatch between a case and its `as` cast then stands out on sight. So I will only rename, and leave the branch bodies alone.

The rename needs care because the old and new schemes share one name with different meanings. In the factory, the old `KindCode.Car` created a `Caravan`, and `Car` now means an ordinary car. In this form, plural `Cars` pairs with the `Car` class and `Caravans` with `Caravan`, so singular-for-plural is correct here. I will still check each label against the class in its cast and in its `PrepareNew*` call, not rename by pattern. Everything else should stay the same. Motorbike still has no branch in the detail switch, and kinds missing from the `aKind` switch still leave the vehicle as it is. The `as` casts can still yield null and throw if `Kind.Code` disagrees with the vehicle's runtime type. I will not change that behaviour as part of this rename.

This form is probably not the only place that uses the plural members. I need to search the whole project for remaining `KindCode` references, including any filters, lookups or resource keys built from the member names. The logging calls are moving to renamed enum members at the same time: `DetailLevels.Detail` instead of `Detailed`, and `MethodState.Begin`/`End` instead of `Enter`/`Leave`. If this form logs anywhere I cannot see from these hunks, those calls need the same treatment. Anything that stores a kind by its enum name, rather than its numeric value, deserves a look too.

A test should pin the mapping down kind by kind. For each `KindCode`, switching the active advertisement to that kind should produce an instance of the matching class, including `Caravan` for `KindCode.Caravan` and `Car` for `KindCode.Car`. Loading a vehicle of each kind should fill the expected fields: door count, tonnage, total weight, or tonnage alone for trucks. The motorbike caption and state label should appear only for `KindCode.Motorbike`. Once that holds, nothing should throw for a kind whose code matches its vehicle class.